The privileged-shop cell class ShopOtherItem keeps the item it displays in a field named `carData`. The cell does not show cars. It shows gain cards and discount cards from ItemMgr, and the field's type is ItemMgr.Item. The name is misleading for anyone reading or extending the purchase and display logic, and it invites confusion with the real car shop code. The field should get a name that matches what it holds. Purchase behaviour, analytics events, server calls and the displayed text must all stay exactly as they are.

ShopOtherItem is a scroll-list cell. In updateItem it takes the entry at the given index from ItemMgr.GetInstance().GetItemList() and stores it in a private field. It then fills the name and description text, the icon sprite, the percentage label and the price from that entry's `item`, and reads `curType` into curState. The buy handler reads the same field. It checks the price with JudgeMoneyIsFull, consumes the money, and bumps or creates the buyItemDic count for the item ID. Depending on item.type, it then sends the gain-card or discount-card events and server requests.

The field is typed ItemMgr.Item but called `carData`. That is probably left over from copying a car shop cell. Every use of it deals with cards and their level, value and price, so the name works against the reader. Someone adding a new card type or debugging a purchase has to convert the name in their head each time they see it.

I'll rename it to `itemData`. That mirrors the type and the ItemMgr source and says nothing about cars. I considered dropping the field and re-fetching from GetItemList in the click handler. That would change behaviour, because the list could change between the display update and the click, and it is not needed here. I also considered renaming the server calls, such as SendServerCarAddBuffLevel and SendServerCarReducePriceLevel. Those are methods on ServerMgr and belong to other code, so they stay as they are. The `moneyData` local is fine and stays.

The field is private by default, since no access modifier is given, so the rename should stay inside this class. Every reference has to move together: the assignment in updateItem, the display setters, the curState line, and every read in the buy path. That includes the ThirdPartEventTool calls, the server calls, the SendShopTrade price strings, and the translated item name. Some lines in the buy branches use tabs instead of spaces. I'll leave the whitespace alone so the change is only the rename. I should still search the whole project for `carData` used through reflection or in serialized data. A private non-serialized field should not matter to Unity, but it is worth a quick check that nothing binds to it by name.

There are no real edge cases, because the logic does not change. The comparisons on item.type against 1 and 2 stay the same. The fall-through for any other type, which charges the player and counts the purchase but sends no event, also stays. The JudgeMoneyIsFull check keeps its current behaviour, and so does the dictionary increment or insert. The comments about recycled cells resetting their widgets still apply as written.

For checking, a compile is the main test, since any missed reference fails the build. A manual pass in the shop should then confirm three things. Names, descriptions, icons and percentages still render for each row. Buying a gain card and a discount card still deducts money, increments buyItemDic, and fires the matching event and server call. Scrolling still shows the right item for each recycled cell.